Tests that run the control-center program as a separate process cannot give it the same driver state the test itself sets up. A device feature switched on in the test process is not seen by the child, so nothing checks that the child really turns it off. Each simulated machine should start with empty driver settings that the test and any program it launches both see. Test runs also leave the program's registry values behind in both the machine and user hives. After a run, those values should be as they were before it.

Today `TestMachine.Use` sets `FENTETIA_DRIVER`, writes the endpoint list to a uniquely named file in the temp folder and points `COREAUD_ENDPOINTS` at it. It then resets the program's registry values and `Aodev`. To give a new machine driver stores with no settings, it uses reflection on the static fields of `RtkApoApiLib.RtkDriver`, `STACAPILib.StDevice` and `CnxtSprc.CnxtSpruceApi` and clears every dictionary or list it finds. That only empties memory in the test's own process. When the tests start MelmeNex as a child process, the child has its own statics. A setting I switch on in the test, such as the stereo device's sound-space expander and natural bass or the headphone feature, never reaches it, and I cannot check afterwards that the child switched them off.

So the driver settings have to live somewhere both processes can see. I'll give each machine its own fresh folder under the temp path, publish it through `FENTETIA_DRIVER_SETTINGS` and put the endpoints file inside it. A new folder is empty by construction, which replaces the reflection clearing and ties "a new machine" to a place on disk. Environment variables are inherited by the child, so it sees the same folder. The driver libraries probably have to read and write that variable themselves. That lives in other code, and I still need to check that all three honour it.

The registry is the second leak. `SetRegistry` writes under `SOFTWARE\Fentetia\Fentetia Control Center` in the machine and user hives, and the child writes there too (MelmeNex records `InstallPath`, for example). Nothing puts those values back. Clearing values in each test would not restore what was there before the run, so I'll take a snapshot once, in a static constructor, for both hives. I'll register a `ProcessExit` handler that deletes every current value under the key, writes the snapshot back and calls `Flush`. The flush matters because Mono keeps the registry as the process first read it, and the values have to reach storage before exit. I'll pull the key path into one constant that both the snapshot and `SetRegistry` use.

There are some edge cases. If the key did not exist before, the snapshot is empty, and at exit `CreateSubKey` leaves an empty key rather than removing it. That is acceptable, but it is not a perfect restore. Only values are handled, not subkeys. `SetValue` infers the value kind from the object type, so an expandable string would probably come back as a plain string. The snapshot is taken when `TestMachine` is first touched, so it reflects the state before any `Use` call. Each `Use` creates a new folder and none are deleted, which is a small cost in the temp folder.

The tests need matching changes. The MelmeNex test should set the stereo and headphone features on through `Aodev.AllDevices` before running the child, then assert that all three are false afterwards. That is only possible if the state is shared. The helper that runs the child should assert exit code 0 so that a crash is not mistaken for success. Because Mono caches what this process first read, the check on `InstallPath` reads the value in a fresh application domain. It should also delete the value there and flush, so the run leaves it behind no longer.

A test should pin down three things. Settings made in the test process are seen and changed by the child. A second `Use` starts with no driver settings. After the process ends, the values under the program key in both hives match what was there before the run.